The runtime value proxy's API is being reworked, and the array-update code in calculation no longer wraps arrays correctly. A node's array must still be stored as a cell-data array tied to that node, so later updates can change it in place.

Today this code hands `cellDataArray` and the freshly built `cdArray` straight to `RuntimeValueProxy.Proxy.CreateValue`. That happens in two places: where the rebuilt array is written back through the by-ref `oldValue`, and where each new array is wrapped in a `CellDataArray` bound to the node. With the reworked proxy, `CellDataArray` probably matches more than one `CreateValue` overload. The call may then be ambiguous, or it may quietly bind to a more general array overload. Either way the stored value could lose the cell-data-array shape that the in-place branch looks for on the next update.

Casting both arguments to `ICellDataArray` pins the overload I want without touching the proxy's signatures. Renaming or removing overloads would ripple into every other caller. The same rework is also making other callers change, for example reading `.Value.Variant` from matrix cells and calling `Accept` on the variant directly.

A test should check two things. First, after an update the node's value wraps a `CellDataArray` tied to that node, and a second update takes the in-place path. Second, a new array is still always reported as changed.